The minigun barrel spin applies the time scale twice. In slow motion it slows far more than the rest of the game; at half speed, for example, it turns at a quarter rate. It should follow game time exactly: stop when paused, match slow motion, and stay independent of frame rate.

Right now the rotation passed to RotateAroundLocal multiplies speeeeenAmount, the squared remaining time, and speeeeenMultiplier by both Time.timeScale and Time.deltaTime. In Unity, deltaTime is already scaled by timeScale. So the scale ends up squared: pause still gives zero, but a 0.5 scale gives 0.25 of the spin. The fix is to drop the explicit Time.timeScale factor and rely on deltaTime alone. I am not switching to unscaledDeltaTime times timeScale. That would say the same thing in a longer way, and the spin would still follow game time the way other scaled motion does. The ease-out from squaring the time stays as it is.

The test doubles need to mirror Unity here. They should set unscaledDeltaTime and derive deltaTime from it and timeScale, not set deltaTime directly. The test setup and the frame-loop driver both need that update. The stubbed Time type probably changes too, which still needs a look. A test should pin down that the rotation scales linearly with timeScale, is zero at scale 0, and is unchanged at scale 1.